A sale entered on the invoice screen for an invoice property that carries a currency does not end up in the invoice order report. The report opens on the local currency, but the sale does not seem to be saved in the property's currency. The currency box on the invoice screen should list the currencies, so that the property's currency is selected and saved with the sale, and the sale appears in the report.

In LoadEvent on the invoice form, the object list is fetched first, and cbStore is filled from index 2 of it. Nothing fills cbCurrency, so the combo probably has no entries and cannot select the property's currency. The saved invoice then probably has no currency or the wrong one. The invoice order report starts filtered on the local currency, so the sale drops out of it. The object list appears to already carry the currencies at index 8, so I will bind cbCurrency from invoiceObjectList[8], next to the store combo. It has to come before createInvoiceGrid and BeginEdit, because BeginEdit is probably what applies the property's currency to the combo. I will also extend the summary comment about load order, since the currency combo now depends on index 8 as well. I would rather not query currencies separately, because the form already loads all its lookups in one batch.

For the test, I set a sales property's Currency to the local currency and persist it through InvoiceFDM. I open frmInvoice with that property and enter one line of an item, quantity 1 at 20. Then I open frmInvoiceOrderReport and check that the pivot grid's data source contains a row for that item's code. The local currency is the right case to pin down, because that is the one the report opens on.